The generated XML binding classes for the ADAC schema no longer build against the current LiquidTechnologies.Runtime.Net45 runtime. The runtime's whitespace rule enum now uses the member names Collapse and Preserve. The GNSSMetadata_Nillable class still uses the old spellings, whitespaceCollapse and whitespacePreserve. Sibling generated classes have the same problem with other old spellings. Every property attribute needs to name the runtime's current members. The classes should then compile again and keep the same whitespace handling for each element: collapse for the numeric and date values, preserve for the receiver string.

GNSSMetadata_Nillable puts an ElementInfoSeqPrimOptAttribute on each of its public properties. These are X, Y, Z, GNSSTime, H_Prec, V_Prec, Std_Dev, PDOP, HDOP and Receiver, along with any properties between them that I should check. Each attribute passes a WhitespaceRule argument that points at a member of LiquidTechnologies.Runtime.Net45.WhitespaceUtils.WhitespaceRule. The numeric and date properties use whitespaceCollapse. Receiver is a plain string, and it uses whitespacePreserve. Attribute arguments must be compile-time constants. If an enum member name fails to resolve, that is a build error, not a runtime fallback.

The cause is a naming mismatch. The runtime's enum is spelled Collapse and Preserve, and this file still uses the prefixed lowercase names. The same drift shows up across the other generated files, in several different old spellings. One file uses lowercase collapse. Another uses PRESERVE and COLLAPSE. Some use lowercase none and element for XmlElementGroupType and XmlElementType, where the enums now have None and Element. So this is one rename spread over many files, not a problem local to this class.

The code suggests a shortcut. I could add the old names back to the runtime enum as aliases with the same underlying values, or define constants that map the old names onto the new ones. I don't want that. The enum belongs to the runtime library, and two names for the same value would hide the inconsistency instead of removing it. The right fix is to change each reference to the canonical member and keep the semantics exactly as they are. Every whitespaceCollapse becomes Collapse and every whitespacePreserve becomes Preserve. No property moves between rules.

Only the rule argument changes. MappedElement, MappedNamespace, ValidElementName, NullElementName, TargetConversion and the facet strings stay as they are. Those strings include Fractiondigits, Length, Totaldigits and MaxLength, all at "-1" here. NullElementName varies: it is null for X, Y and Z, and names an IsNil property for the others. I need to keep that exactly. GNSSTime converts as DateTime, X, Y and Z as Decimal, and the precision and DOP fields as RealNumber. None of that changes. The range in the middle of the class, between HDOP and Receiver, probably holds more properties with the same pattern. I should search the whole file for any leftover whitespace-prefixed name rather than trust my visual scan.

Outside this file, the sibling classes need the same treatment. IntegerValue_Nillable's valname attribute and the Feature_Cadastre_* classes need updating. So does the CoordinateSystem class, which also had Standard and NotNillable group and element types that must become None and Element. In that file the ConversionType arguments, such as type_none, DOT_NET_STRING and DOT_NET_BOOL, keep their existing spelling. Whether those still resolve needs a separate look. Afterwards I'll do a repository-wide search for each old spelling so nothing is left that stops the build.

For tests, the main thing to pin down is that the project compiles. A useful check after that is a reflection test over these classes. It would read each ElementInfoSeqPrimOptAttribute and assert the expected rule: Collapse on X, Y, Z, GNSSTime and the real-number fields, and Preserve on Receiver. A round-trip test would add to that. It would parse a GNSSTime or H_Prec value padded with surrounding whitespace and expect it to parse cleanly. It would also confirm that leading and trailing spaces in Receiver survive serialization unchanged.